The setup window repeats the product name, executable name, desktop shortcut name, About text and screenshot captions as literal strings in many places. They already disagree: the About body says "galleRa Results for FENRIDEX" while the title everywhere else says "galleRa results LORSADEX". Renaming or rebranding means hunting down every copy, and missing one could break launching the installed app or finding a saved request file. I want every one of these names and texts to come from a single shared definition. The window should look and behave as it does today.

Right now the window writes out "galleRa results LORSADEX by Garvodex Pelvonor" by hand in many places. It is the window caption, with "Updating " or "Install " in front. It is the header label, the Install tab heading, the About tab heading, the label in BuildSimple, and the caption of the MessageBox when an update fails. The same text plus ".exe" is joined to Core.InstallRoot in three places to start the installed program. The shorter "galleRa results LORSADEX" appears in the success message about the Desktop icon, and again, with its spaces removed, in the name of the per-user request file under LocalApplicationData. The About body and the screenshot captions in LoadShots are long literals built inside the form.

The trouble is duplication, and it has already gone wrong once. The About body starts with "galleRa Results for FENRIDEX", which does not match the title used everywhere else. The executable name is worse than cosmetic. If one of the three Process.Start paths were missed in a rename, "Open app", the update relaunch, or the fallback after a failed update would point at a file that does not exist. The fallback is wrapped in a try/catch that swallows the error, so it would fail with no sign at all.

I plan to route everything through the project's Config class: Title, ExeName, ShortcutName, About and Captions. I still need to check that Config holds these members with exactly today's values. I keep the composed strings in the form, such as "Updating " + Config.Title, "Install " + Config.Title + " on this computer", and the quoted shortcut name in the success message. I could instead move whole sentences into Config, but the prefixes and sentence wording belong to the installer's UI, not to product identity. Keeping ExeName separate from Title is better than appending ".exe" in three places, because the executable name can change on its own.

Some literals stay in the form: the "by Garvodex Pelvonor | installer and licence request" subtitle and the vendor link text. I only merge their split concatenations into single literals, which gives the same strings. The header shows the author in the title and again on the line under it, next to "installer and licence request", so it does not need the same treatment.

The request file name is the sharpest edge. It is built from ShortcutName with spaces removed, so Config.ShortcutName must be exactly "galleRa results LORSADEX". If it differs, a request saved by an earlier run would sit under the old name and StartPoll, or whatever reads it, would no longer find it. ExeName must include ".exe" and match the real installed file. LoadShots splits Captions on '|', so Config must keep that separator and the same eight captions. The loop that loads the shot resources runs from 1 to 12 and I leave it alone. Whatever it does today with more shots than captions, it will keep doing, provided the caption count stays at eight.

A test should confirm that Config.Title, ShortcutName and ExeName produce the same strings as before: the window caption in both modes, the label in BuildSimple, and the request file path. It should also check that the launch path ends with the expected executable name and that Captions splits into eight entries. A quick manual look at the About tab is enough to confirm that the text fits the fixed 690×344 label and reads correctly now that it comes from Config.